When the command count of a long device changes, the commands that belong to it and to the devices after it are not moved to match, so they end up attached to the wrong device. Each device should keep its own commands after such an edit.

The sync runs in steps. At the end of step 1 the code commits its work by copying the working arrays into the snapshot copies: the device and command quantities, the long device names, the command parts, and also each device's command count from _longDeviceCmdQtyTemp into _longDeviceCmdQtyTemp2. Step 2 probably decides which commands to move by comparing those two per-device counts. Because step 1 has already made them equal, a count changed since step 2 last ran no longer looks different, and the moving is skipped.

I'll stop step 1 from copying the per-device command counts into the snapshot. The names and the other arrays still commit as before, so step 2 still gets the fresh values it needs for those. Step 2 should then be the only place that updates _longDeviceCmdQtyTemp2, and I still need to check that it really does once it has moved the commands. Otherwise the same change would be seen again on every later pass. I also want to look at what happens when devices are added or removed in step 1: the counts stay indexed by position, so they may no longer line up with the same devices. A test should change the command count of a device in the middle of the list and then check that every following device still holds its own commands.